When the snake spawns, its head is placed half a ball-spacing ahead of the spawn point instead of behind it. The seeded path history also points forward rather than back toward where the road starts. As the snake moves, its balls visibly spin twice as slowly as they should for their size. The spawn should line up with the road start, and the rolling should match how far the balls travel.

At spawn, m_headPosition is transform.position plus transform.forward times m_halfDistBetweenBalls, which puts the head forward of the spawn point. The first path point is then seeded as m_headPosition minus Vector3.forward times -6, which works out to 6 units ahead along +Z. So the tail's history sits in front of the head, not behind it where the road begins. The fix is to negate the forward offset on the head and drop the double negative on the seed, so the seed lands 6 units back along -Z. The comment should be updated to say the same.

For rotation, the comment says distBetweenBalls is the ball diameter. The circumference is therefore π times that value, not 2π times it. Dividing by 2π·distBetweenBalls gives half the correct number of turns per step, so I'll divide by π·distBetweenBalls instead. The damping branch, which multiplies by 0.99, keeps its form.

A test should check that the head spawns half a spacing behind the transform, that the first path point is 6 units toward -Z, and that one circumference of travel gives one turn.